The separator parameters in the string helpers are named "Spliter", which is misspelled. Examples are aSpliter in 組分行句子 and chrSpliter elsewhere. The spelling should become "Splitter" throughout. The public parameter names should read correctly, and search for them should be consistent. Behaviour must not change.

In 組分行句子 the params char[] parameter is named aSpliter. It is used once, where sSentence is split into pieces before each non-blank piece is written with sBullet on its own line. The same misspelling appears in the sibling helpers, such as 取指定資料, 取最後資料, 取往後資料 and 除句間符號, in both namespaces. It also shows up in local names like iSpliterPlace_Start and in the param tags of the XML docs. The fix is a pure rename to aSplitter, chrSplitter and iSplitterPlace_*. Each use site has to change with its declaration, and so do the doc tags, so the compiler stays happy and the docs stay accurate.

One edge case matters. C# callers can use named arguments, so any call written as aSpliter: would break. Those calls still need a search across the project. Positional and params calls are unaffected. No logic changes, so existing tests should pass unchanged. A quick check that "a;;b" with ';' and "- " still yields "- a\n- b" is enough.